When the chessboard is reset or a saved game is restored while a wave is still spawning, the old wave's spawning can keep running and keep editing the list of enemies still to come. That list is what a save records, so saves and reloads can come out wrong. A reset or reload should start a clean wave whose pending-enemy list only that wave changes.

Today NextWave assigns the result of GetEnemyListWithWave to createEnemyList and then, while spawning, removes each spawned entry through the field. The coroutine never holds its own handle on the list. If anything replaces createEnemyList partway through, the running coroutine starts removing entries from the replacement instead of its own list. ResetChessboard, which resumes from saveCreateData, is probably one such replacement. The pending list that gets saved then loses enemies it should still contain. ResetChessboard also starts the coroutine through an IEnumerator instance, so it can't be matched and stopped by its "NextWave" name.

I'll keep the generated list in a local and remove spawned entries from that local in both spawn loops. createEnemyList still points at the same list, so a save in the normal case is unchanged. Only a stale coroutine is cut off from a newer list. ResetChessboard should start the coroutine by name with saveCreateData, so name-based stopping covers it. I still need to check that the saveCreateData path really uses its own local list. Tests should save and load repeatedly and confirm the stored pending enemies survive intact.